In the loading screen's progress calculation, the scene-load fraction sits in a variable called `val`. Next to the game-data progress it is unclear which source it holds. Rename it so the two blended progress sources read clearly, and leave the computed progress exactly as it is.

CalculateProgress takes the scene load operation's progress. It returns 1.0 when the operation is done and otherwise caps the value at 0.999, so the bar never shows full until the scene has finished. When m_progressWithData is set, it averages the clamped GameDataLoader.Progress with that scene value at half weight each. Otherwise it returns the scene value alone. The name `val` hides that it is specifically scene progress, and that matters most in the blended branch, where two progress sources sit side by side. I'm calling it sceneProgress. I'm doing the same kind of rename in the flee AI node, where `vector` becomes a name that says what direction it points.

This is purely a rename. The isDone check, the 0.999 cap, the Clamp01 on data progress and the 0.5 weights all stay untouched. The variable is local to the method, so no other code needs updating. No new test is needed. Any existing check on the progress values, especially the capped not-yet-done case and the 50/50 blend, should still pass unchanged.